Nothing checks that a custom folder-naming rule survives being shown as text in the folder name customize dialog. A rule should display with its keywords named rather than raw tokens, come back exactly as set, and the presets should lead the offered list.

FolderNameCustomizeDlg holds custom rules in a token form such as <5>|\|<1>|. It hands the preferences a list of texts through getText and returns stored rules through getRule. Today no test pins down this round trip. The conversion between tokens and readable keyword names could quietly lose or garble a rule, or change the order of the list, and nothing would catch it. The other tests in this class already drive dialogs directly, so I add a test here in the same style rather than changing the dialog itself.

The test sets custom rule 1 and checks four things. The list holds three presets followed by three custom entries, so six in all. The first custom entry, at index 3, no longer shows the raw "<5>" token, which probably means it was turned into a keyword name. getRule(1) returns the exact string that went in. An unset slot, rule 2, comes back as an empty string. The dialog is disposed through a using block.